On the GJB tax item screen, each time the grid's amounts are recomputed, every row's amount in the fse column shrinks to a tenth, so 500.00 becomes 50.00 and then 5.00. Deleting a row therefore corrupts the remaining rows, and the wrong values get saved. Remaining amounts should stay exactly as entered.

Right now the loop over dgvGjb rows rewrites each row's fse cell with Convert.ToDecimal of its value times Convert.ToDecimal(0.1), and the comment above it says as much. Every pass divides each stored amount by ten, and the effect compounds. After the loop the code builds a fresh Gjbqt for the totals, probably from these cell values, so the scaled amounts probably flow into the total and into what gets saved. Deleting one row probably triggers this recalculation, which would shrink the rows that remain.

The loop still has a job: converting each cell to a decimal so the totals code sees a consistent type. So I keep the Convert.ToDecimal call and drop only the multiplier, which makes repeated passes harmless. Removing the loop outright could leave mixed cell types for the totals. A test should open the form, delete the second row, and check that the first row still shows 1200.50 and that GetValueItemD("10500") returns 1200.50 after btn_Save.